When the app starts, the Visualizer tab can come up in the wrong state. The tab control makes its first selection while the window is still being built, before the visualizer view has loaded. That selection reaches a view model that has no view yet, so it is lost or mishandled. The visible tab's state, such as the magnifier, should be correct from the first load.

Right now the constructor subscribes VPNavigationSelectedChanged next to the other EventAggregator handlers. The navigation tabs publish their initial selection while the window is being constructed. That is before Loaded has stored this.view, so the handler probably runs with no view. MagnifierVisibility is also default-initialised rather than explicitly collapsed. I'm dropping the constructor subscription. In Loaded, I'll record whether this is the first load, meaning view was null before assignment. Only on that first load will I subscribe and then call the handler myself with VPNavigationEnum.Visualizer, so the live tab's state is applied once the view exists. The guard matters because Loaded can fire again on re-templating or re-showing, and re-subscribing would double the handler.

Other places change along with this. magnifierVisibility now starts as Collapsed. StartSing now starts unsignalled and only the view's Loaded sets it, so the Reset before WaitOne goes; otherwise a set that arrived after the check would be wiped out. A test should check that after Loaded fires twice, one tab change runs the handler exactly once.